The usage-finding walk in Vallavan.Semantics (class FindUsages) relies on several closure classes with meaningless names such as bpd, bpe, bpf, bpg, bph and bpi. Their shared singleton fields are called elp, elr and elt. Stack traces, debugger views and code reviews show these names and tell nothing about what each step does. The classes should get descriptive names that say which callback each one is: report extension, table body or table object, and whether it is the first step or the one that waits for the rest. Behaviour must stay exactly the same.

FindUsages builds its fold callbacks from pairs of closure classes. In each pair the first class derives from an OptimizedClosures.FSharpFunc that takes five arguments. It keeps no state. Its Invoke returns a second FSharpFunc that stores the captured arguments and waits for one more. bpd takes the node path, id, name, object reference and report-extension body accumulator, then returns bpe, which waits for the positions. bpf takes the table property, field, key and optional field-group accumulators, then returns bpg, which waits for the code accumulator. bph takes the id, name, table-body accumulator and system-field accumulator, then returns bpi, which waits for positions. Each stateless first step has one shared instance in a static field named elp, elr or elt.

The doc comments on these classes already explain their roles, but the type names do not. A reader who meets bpe in a stack trace, or sees an outer field typed as bpf in the source, has to scroll back to the comments to work out which part of the walk failed. The singleton field names are just as opaque. Nothing is broken in behaviour. The problem is readability and diagnosability.

I'll name each first step after the callback it represents: ReportExtensionCallback, TableBodyCallback and TableObjectCallback. Each partner gets the same name with a Rest suffix, because it handles the rest of the arguments. This keeps every pair visibly linked, which matters because each Rest class holds an outer field typed as its creator, and its constructor takes that creator as the first parameter. For the singletons, I'll use Instance in every class instead of inventing three separate names. Each field lives inside its own class, so the names cannot collide, and call sites read as TableBodyCallback.Instance. The PrismPath closures are getting the same treatment, with their singletons also called Instance, so the convention stays consistent. I considered adding only comments, but the comments are already there and the names are still what shows up in traces.

The rename has to reach every reference. That means the new expressions in each Invoke, the outer field types, the constructor parameter types and the static initialisers. I also need to check where elp, elr and elt are read, most likely where the fold is assembled in this file and possibly elsewhere. The compiler will catch any reference I miss. It will not catch reflection by type name or string lookups, so I'll search for the old names as text. The Serializable attribute stays, but renaming a serializable type changes its serialized identity. I should check whether any of these closures are ever persisted. Probably they are not, since they are transient walk callbacks.

The field names inside the Rest classes stay as they are: outer, ctx, id, name, oref, rebacc, pacc, facc, kacc, gacc, tbacc and sfsacc. The DebuggerBrowsable Never attribute on outer and the DebuggerNonUserCode constructors also stay. Only type and singleton names change. The long generic signatures stay untouched, so the argument order and the types each step receives are unchanged.

For tests, the important thing is that behaviour is identical. Existing find-usages tests over report extensions and tables should pass unchanged. If there is no test that reaches each of the three callbacks, I'd add one per case. The first would find usages through a report extension, which exercises the positions step after the body accumulator. The second would cover a table with fields, keys and field groups. The third would cover a table object with system fields. Each test would assert the reported locations. It would also be worth checking that Instance returns the same object on repeated reads, so that no per-walk allocation creeps in.